When the user closes the main window but the exit is then cancelled, for example by declining the exit prompt, the app has already marked itself as not running in shared memory. Other programs reading that flag think ControlIO has stopped while it is still running. The flag should only drop when the window really closes.

Right now Window_Closing sets controlRunningMem.Value to false and calls MemoryMap.Instance.Update() before anything else. After that it works out whether closing goes ahead. If exitEvent is None, it runs MenuItemExit.Command, and e.Cancel becomes true when enableExitingApp is false. So a cancelled close still pushes "not running" out to the memory map. Nothing sets the flag back in this handler, so it stays false while the app keeps going.

The fix is to move the clear and the Update call inside the existing e.Cancel == false block, next to the preferences save. That keeps all the "really closing" side effects in one place. Putting them in an else branch of the exit check would miss the path where exitEvent was already set. The case I still need to check is whether the cycle code writes controlRunningMem somewhere else. A test should cancel a close and confirm the flag stays true, then confirm it becomes false on a close that goes through.